The map view keeps its own private copy of the HTTP client setup (30-second timeout, TopoSuite browser-style User-Agent), duplicating what the WFS feature service already builds. It also creates fresh JSON serializer options on every view-change message from the WebView. Remove the duplication so both share one client configuration. Reuse the JSON options too. Behaviour must not change, and a future tweak to headers or timeout should only need editing in one place.

Right now the map view's code-behind has a static `CriarHttp` that builds an `HttpClient` with a 30-second timeout and a User-Agent containing "TopoSuite/1.0". It backs the static `_http` field. `WfsFeatureService` has its own private `CriarHttp`, and it looks the same: the same timeout and a User-Agent built the same way. That is two sources of truth for one policy, and they could easily drift. Separately, `OnVista` creates a new `JsonSerializerOptions(JsonSerializerDefaults.Web)` on every web message. That is wasteful, because System.Text.Json caches metadata per options instance, so each new instance throws that cache away. Moving/zooming the map fires this often.

I'll make `WfsFeatureService.CriarHttp` internal and have the view's `_http` call it. That way each class still owns its own static client, but both come from one factory. I'm not sharing a single `HttpClient` instance. The view and the service each keep their own, and each holds its own connection pool, so the behaviour stays the same. Internal rather than public keeps it within the assembly. I'll also add a static readonly `_json` holding the Web-default options and pass it to `Deserialize<Vista>`. Deserializing still uses case-insensitive property names, because the Web defaults stay in place. A useful test would check that the client the factory returns has a 30-second timeout and the TopoSuite User-Agent, so the two callers can't silently diverge again.